The colour button on the statistics forms opens the options dialog on the wrong page: histogram charts land on the pie page, and pie charts land on whatever page follows it. Each chart type should open on its own colour settings page, so users can adjust colours directly.

ToolStripButton5_Click in frmLstFAStat selects tab 3 of frmOptiuni.TabControl1 when bGraphType is True (histogram) and tab 4 otherwise (pie). It then shows the dialog and rebuilds the tabs. The options dialog's pages have probably shifted, since the histogram settings now sit at index 2 and the pie settings at index 3. That leaves each hard-coded index one page too high. The fix is to lower both indices by one and update the summary comment to match. The tab rebuild after ShowDialog stays as it is.

Looking pages up by name instead of by index would hold up better. But the sibling forms all use plain numeric SelectTab calls, so I keep the same style for consistency. frmRCTFStat, frmCEVStat and frmRegApStat carry the same handler, so each needs the same change. Other callers of frmOptiuni.TabControl1.SelectTab still need a look. A test should check that each chart type opens on its own colour page.